The public methods in the MsgServer transport use single-letter parameter names such as d, f and s, for example on RegisterDataset. These are unreadable in IntelliSense and in the XML docs, and they make named-argument calls awkward. The parameters should have descriptive names that match what they hold, with the behaviour left unchanged.

RegisterDataset takes (string d, DatasetFactory f, SchemaField[] s). If the name is already a key in m_DatasetFactories, it removes that entry. It then adds the new factory, calls RegisterSchema, and returns 0. The doc comments already explain each argument, but the names themselves say nothing. I'll rename them to dataset, factory and fields. I'll also update the param tags so the XML documentation stays valid, because a param tag whose name does not match the parameter produces a compiler warning. The body stays exactly the same apart from the identifiers.

A rename is source-compatible for positional callers. Any caller that uses named arguments such as d: would break, so I still need to search the project for those. Binary callers are unaffected. A test only has to pin down that behaviour is unchanged: re-registering the same name replaces the factory, and the method returns 0. I'm doing the same kind of cleanup elsewhere, such as the SchemaField constructor, which will need this. to tell fields from parameters.